Copying ranges between arrays needs a clumsy static call, and there is no way to check whether two arrays hold equal items over the same index range. Callers want to call the copy on the array itself, and they want a comparison over a range that simply answers false, without throwing, when either array is too short. The copy's behaviour on overlapping ranges within one array should also be documented.

Today ArrayExtensions.CopySubset is a plain static method that must be called as ArrayExtensions.CopySubset(source, target, ...). It throws when source is null, then copies item by item, moving forward with target[targetIndex + i] = source[sourceIndex + i]. Marking the source parameter with this keeps every existing static call working and allows source.CopySubset(...). Because the loop always moves forward, copying within one array to a later overlapping index overwrites items before they are read. I am documenting that behaviour, not changing it here. Array.Copy would handle overlap, but that is a separate decision.

For the comparison I am adding an extension method, SubsetsEqual. It throws for a null array, because that is a caller error. A negative index, or a range that runs past the end of either array, returns false, so callers need no bounds checks of their own. It compares items with EqualityComparer<T>.Default, so nulls and value types are handled. Tests should cover equal and unequal ranges, a range longer than the shorter array, a negative index, zero length, and both null arguments.